The color-row methods on the edit view model are misspelled "Facorite" instead of "Favorite" in their names (add, edit and delete). The typo makes them hard to find and read next to the rest of the favorites code. The names should be spelled correctly, with callers still working.

The three public methods in CutSettingTool.ViewModel that manage color rows in FavoritesSettingsLists are AddColorFacoriteLists, EditColorFacoriteLists and DeleteColorFacoriteLists. Add appends a FavoritesSettingsList with _colorMode and the ColorSet's Paint and Line, then calls SetOutputOrder. Edit overwrites Paint and Line at an index. Delete removes at an index and calls SetOutputOrder. Their behavior is fine. The only problem is the "Facorite" typo, which does not match the FavoritesSettingsLists property the methods operate on.

I am renaming the methods in place and leaving their bodies and signatures alone. I'm not adding wrapper methods that keep the old names, because the callers are in EditPage and I can update them in the same change. Three calls to _editViewModel there need the new names. Before finishing I still need to search the rest of the project for any other reference to the old names, such as bindings or other pages. A build that compiles is the main check. Any existing tests for the add, edit and delete paths only need the new method names.